The tool panels ask the main form for their button icons by bare numeric index: 16 for the line tool, 17 for the rectangle, 43 and 44 for the brush shapes, and so on. Nothing at the call site says which picture a number means. Reusing an icon, such as 17 for both the rectangle tool and rectangle lights, is easy to get wrong, and reordering the images silently breaks buttons. Icons should be referred to by a meaningful name everywhere they are requested. Every button must keep showing exactly the image it shows today.

Right now every control in this toolbox gets its picture by calling MainForm.GetImage with an integer literal. The line button adds states with 16 and 38. The branches button uses 52 and 59, the poly button 18 and 60, and the poly modify button 19, 20 and 21. The image button uses 22 and 23, text uses 24, ellipse and pie use 25 and 26, and grid uses 58. The wall config button uses 30 and paint uses 42 and 27. Erase is 28, the brush fade and size pictures are 7 and 6, and the brush shape toggle swaps between 43 and 44. The light inserter reuses 17, 41 and 26. These numbers mean nothing to someone reading the code. The comments even have to explain them, for example noting that image 17 is also the rectangle tool's icon.

The fix is to give each exe icon a name and pass the name to GetImage. A name like the rectangle icon or the pie icon makes the reuse across the rect tool, the light inserter and the cone light obvious without a comment. A typo then shows up as a compile error instead of a wrong picture. I prefer an enumeration owned by MainForm to scattered const ints in each panel. The icon set belongs to the main form's image table, and one definition stops panels from drifting apart. Keeping the plain int overload as the norm would leave the door open to new magic numbers, so callers should move to the named form. GetImage has to accept the enum type directly, or the enum has to be convertible at the call. I still need to check how GetImage is declared and decide whether to keep an int version for any caller I miss.

The main risk is mapping a name to the wrong index. Each member must carry exactly the value the literal had: the line icon 16, the filled line 38, the rectangle 17, the circle 41, the pie 26, the config-off icon 30, the paint-render icon 42, the brush circle 43 and the brush square 44. The rest follow the same rule. The order of AddState calls also matters, because it sets the cycling order of each MyToolButton. PAINT_RENDER stays before PAINT, and only the image argument changes. The brush shape toggle in OnChangeBrushShapeButton must use the same two names as its initial setup, still scaled to 15 by 15.

This isn't limited to this panel. The same literals appear in the fog panel (rectangle, poly, paint-render, erase, brush size, brush circle, paint). They also appear in the terrain panel (line, branches, poly and its add, delete and continue states) and the lights panel (circle, pie, rectangle). The Voronoi panel's three toggles share image 39, which I will name as the double mouse button icon. Other panels probably need the same sweep. A search for GetImage with a numeric argument across the project should find the rest. The existing comments that still cite image numbers, such as the one about 43 and 44, may be worth rewording so they don't contradict the names.

Behaviour must not change. No button should gain, lose or reorder a state, no size changes, and NotifyGuiMode matching stays as it is.

For tests, I want a check that pins each enum member to its current integer. That way an accidental renumbering of the enum or the image table fails loudly. A smoke test that builds each panel and confirms every button has a non-null image would catch a missing mapping. A toggle test on the brush shape button should confirm it alternates between the circle and square icons.